The map-tile image export has several problems. When a tile download fails with an ordinary network or I/O error, the error is not handled the way retries are meant to handle it. Status messages are written to the editor from inside concurrent tile tasks. Decoded tiles may not stay usable once their source stream is gone. The world file next to the exported image holds latitude/longitude values even though the image is placed in projected coordinates, so it lands in the wrong place. Failures should be reported reliably, tiles should stitch correctly, and the world file should match the projected extents.

Right now each tile runs in its own task. It retries `DownloadBytesAsync` in a loop with backoff, but the catch only handles `Teigha.Runtime.Exception`. Failures from an HTTP download will probably be ordinary .NET exceptions, not Teigha ones. Those skip the retry handler and escape the task, and then `Task.WhenAll(tasks)` rethrows and the whole export aborts. Catching `System.Exception` lets every download failure count as a failed attempt. The loop goes on to the next retry, and a tile that never succeeds stays null and is left blank, which the stitching comment already expects.

The failure messages are a second issue. Both the per-attempt message and the final give-up message call `editor.WriteMessage` from inside the concurrent tasks. The editor is probably not meant to be touched from thread-pool continuations, and interleaved writes from many tasks are messy anyway. I will collect the formatted strings in a `ConcurrentQueue<string>` and write them out after `WhenAll` completes, before `progress.Stop()`. A queue keeps this lock-free and roughly in arrival order. I considered marshalling each message back to the main thread, but that adds more machinery than deferring the output. The message formats and the string-table entries they use stay as they are.

Third, the tile is built with `Image.FromStream(ms)`. GDI+ needs the source stream to stay open for the whole life of the image, and the surrounding block probably disposes the `MemoryStream` once the assignment is done. Stitching then reads images whose streams are already closed. Wrapping the decoded image in a `using` and storing `new Bitmap(img)` gives each cell its own pixel data with no tie to the stream. Each task still writes only its own array cell, so there is no extra contention.

Fourth, the world file. The method already works out `topLeftXY`, `topRightXY` and `bottomLeftXY` through `ConvertLatLonToProjXYFromTrf`, but `WriteWorldFile` is given the raw lat/lon corners. The existing comment even says the projected points are not passed to it. Since the image is meant to sit in the drawing's projected system, I will pass top Y, left X, right X and bottom Y from the projected points. I will also update the comment and the XML doc parameters so they describe projected extents. The signature and the pixel size arguments stay the same. I still need to check whether `WriteWorldFile` assumes anything that only holds for degrees, and whether the projected Y really increases upward, so that maxY and bottom keep their meaning.

For tests, I want a fake downloader that throws a non-Teigha exception. The export should then finish, the tile should be left blank, and the failure messages should appear only after all tasks end. A stitched image built from tiles whose streams are already disposed should render without GDI+ errors. For a known extent, the world file's pixel size and origin should match the projected corners, not the degree values.